When the manual for the examination outcome print screen is present, pressing the help button on Linux under Mono does nothing useful. The PDF is never opened. Only the missing-manual case works, which reports WKM001. Users on Unix desktops should get the manual opened in their usual viewer, just as Windows users do. A test should cover both the missing case and the present case.

Right now the help handler checks for the manual file. If it is absent, it shows WKM001 through `MessageBoxViewer.ShowDialog` and returns. Otherwise it calls `Process.Start(manual)` with the PDF path. On Windows that hands the file to the shell's association. Mono on Unix does not open a document that way by itself, so nothing opens. I'll keep the Windows path as it is. When `Environment.OSVersion.Platform` is `PlatformID.Unix`, I'll start `xdg-open` and pass it the path wrapped in quotes, so a manual path with spaces stays a single argument. Mono probably reports macOS as Unix too, and `xdg-open` may not exist there. That probably needs a look later, but the Linux desktop is the case to fix now.

The existing test only checks the missing-manual report, so I'll extend it and rename it to cover both outcomes. After the WKM001 assertion, the test writes a small PDF into `manual/` under the base directory. It puts a fake `xdg-open` shell script first on PATH; the script records its arguments to a file. Then it presses button 6 again and expects no message codes. Because the opener runs as a separate process, the test polls for the record file for a short while. It then asserts that the recorded argument is exactly the manual path. A `Finally` block restores PATH and deletes the manual, so later tests still see the manual as missing.